The Generator code is full of small noise that makes it harder to read. There are casts that do nothing, locals that are assigned and then discarded, and objects that are built only to be overwritten at once. I want this removed everywhere without changing any result the generator produces, so the logic is easier to follow and review.

In this file the flaw reporting divides hours by `(float)4` for store assistants and store runners. That cast on a literal is just a clumsy way of writing a float constant, so `4f` says the same thing more plainly. In the key flow block, `pCycle` is created with `new KeyFlow()`, but it is then passed as an `out` argument to `Penalties.ComputeKeyFlow`. The callee has to assign it, so the constructed object is never used. Declaring it without an initialiser is enough and drops a pointless allocation. I keep the `out` signature as it is rather than turning it into a return value, because changing how `ComputeKeyFlow` is called reaches beyond a tidy-up.

Neither edit changes behaviour. `c.hours / 4f` gives the same float as before, and `pCycle` still holds whatever `ComputeKeyFlow` assigns. The same tidy-up goes across the other Generator files: redundant casts, temporaries, a duplicated array allocation and a dead `a != b` check. A test only needs to confirm that penalties and flaw-report values stay identical for a fixed input.